The master controls still resolve their menu entries through the older menu-item lookup on MenuListHelper, while the rest of the application is moving to the current lookup. These entries are the "Edit" and "Stock Ledger" context-menu items, the Stock Ledger opened for a named selection, and the master screen opened for a selection by type. They should resolve through the same lookup as everything else, so the context menu and the screens opened from it stay consistent with the user's current menu.

Today this control builds its context menu by asking a MenuListHelper for menu data through GetFusilMenuItemData. It does this once for MstTypeId.AccountNameEntryMaster, which gates "Edit", and once for MenuItemId.StockLedger, which gates "Stock Ledger". Each item is added only when the result is non-null and has a MenuItemId above zero. The same lookup is used when a named selection opens the Stock Ledger with the name placed in Tag. It is also used when a selection opens a screen by typeId, where for ItemMstData typeId stays zero. The companion ledger control uses the same pattern for MenuItemId.Ledger and this.typeId, and is moving to GetLandevelMenuItemData in step.

I am switching every call here to GetLandevelMenuItemData and leaving the arguments, the null and positive-id checks, and the Tag hand-off as they are, so only the lookup source changes. I keep the local variables typed as FusilMenuItemData. It still needs a look whether the new method's return type is assignable to that, or whether the locals should become LandevelMenuItemData, as the exchange-rates control already uses. The Stock Ledger-by-name path assigns Tag without a null check, so I want to confirm what the new lookup returns when an entry is missing.

A test should check three things. "Edit" and "Stock Ledger" appear only when the lookup yields a positive MenuItemId. The Stock Ledger entry carries the selected name in Tag. The zero-typeId case for ItemMstData still goes through the lookup unchanged.